Saving or loading the C# command configuration leaks the file handle whenever XML serialization or deserialization throws. The stream stays open until the garbage collector collects it. Until then, later attempts to save or reload the same XML file can fail because the file is still locked. The file should always be released as soon as the save or load finishes, whether it succeeds or fails.

The save method opens a FileStream with FileMode.Create and FileShare.None, builds an XmlSerializer for this.GetType() with extraTypes, serializes, and then calls Close. The load method works the same way. It opens with FileMode.Open and FileShare.None, deserializes a CSharpConfig through a reader, and closes the stream before returning p. In both methods Close is only a straight-line statement, so it is skipped if Serialize or Deserialize throws. The surrounding catch handles the exception, but nothing releases the stream. Because of FileShare.None, that stray handle keeps the file locked for any later open. The existing comment about the stream staying open until it is collected describes this problem, and it no longer applies once the fix is in.

I'll wrap each FileStream in a using block so disposal happens on every path, including the early return p inside the block. Moving Close into a finally would also work, but it needs a null check and is noisier, while using is the natural form here. The explicit Close calls can stay; closing twice is harmless. This does not fix the separate issue that FileMode.Create truncates first, so a failed save can still leave a partial file, and the comment about that stays. The reader wrapping the stream in the load method probably deserves a look too, though disposing the underlying stream frees the file. A test should force a serialization or parse failure, then check that the same file can be opened again right away.